When the lifestyle banner layer component exits, it does not actually remove its "LifestyleUIRotationUpdateCommand" registration. As a result, the service manager keeps a handler pointing at a component that is gone, and rotation commands can still reach it after exit. The banner layer should cleanly drop its command registration when it exits.

In Run, CompLifestyleBannerLayer registers itself with ServiceManager through RegisterCommand for "LifestyleUIRotationUpdateCommand". In OnExit, though, it calls UnregisterServiceReady with the command name and this. That belongs to the service-ready mechanism, not the command one, so it most likely never touches the command registration. The handler stays registered after exit, and OnCommand could fire on a dead component that tries to reload a row which no longer exists.

The fix is to pair RegisterCommand with UnregisterCommand. RegisterCommand returns a handle, and UnregisterCommand takes that handle, so I'll keep the returned value in a field of type object and hand it back on exit. I still need to confirm UnregisterCommand's signature and how it treats a null handle, because OnExit could run without Run ever having been called. A test should register, exit, then dispatch the command, and check that OnCommand is not invoked.